Animation and state events are named after whichever actor first used them: the turret cues "TurretFires" and "TurretEnters", the egg has its own idle, and grib and other creatures have their own one-off names too. The same kinds of moment, such as idling, firing, exploding or waking, carry different names per actor, so animation definitions cannot be shared and the event list keeps growing. Events, turret base kinds and target-sight states should use one generic, state-describing vocabulary that all actors share. Turret behaviour must stay the same: it tracks, charges, fires, explodes and returns to idle.

Today the turret actor speaks an event vocabulary of its own. It starts with TurretEnters, cues TurretTargetSighted once its look ring reaches the target, cues TurretFires when a shot goes off and TurretExplodes when it dies. It also checks whether the current animation's cue category is TurretFires to decide whether to freeze rotation and ignore target changes. Target sight arrives as TargetSpotted, NoTargetSpotted or SeekingTurretFire, and whether a base gets built depends on TurretBaseKind.StaticBase. Egg and grib have the same pattern with prefixed names like EggIdle, EnemyIdle and GribReleaseStart.

I'm moving every actor onto one set of names that describe a state rather than who owns it. For the turret that means Initialized, ChargingUp, Firing and Exploded, plus the Idle that already exists. The base kind becomes Stationary, and the sight states become Sighted, OneTileAway and NotSeen. The other actors get the same kind of rename in the same pass, and their separate idles merge into the one Idle. The enum and content edits belong to the wider change and I still need to confirm them.

I could keep the old names as aliases of the new values so nothing breaks at once. I'm not doing that. Duplicate enum values make name lookups ambiguous, and animation content probably resolves categories by name. The turret's logic compares categories with == and !=, and two names for one value would invite people to mix them. A clean rename that the compiler enforces is easier to trust.

The risky part is the paired comparisons. The guard in Update that skips rotation during the fire animation, the early return in the target-changed handler, and the check in OnAnimationEnded that restores the look-ring cue all have to name Firing, the same value the firing handler cues. If one of them is missed, the turret would spin while firing or never come back from the fire pose. DryFire builds a target state by hand, so its sight state needs the new name as well. The explode path still drops Base.Floor to int.MinValue to hide the wheels.

While I'm touching the look-ring cues, I'm also passing true to VisualManager.CueAnimation at all three places the turret re-cues its ring animation: each rotation step, after the fire animation ends, and when the target is lost. The egg and grib actors already pass that flag on their direct cues. I'm reading it as forcing the new cue to replace whatever is playing, but I still need to check CueAnimation's signature to be sure. Data files that refer to events by name need a look too, because a leftover old name there would probably only fail when it loads.

A test should drive a turret through a full cycle. Its initialization cue should be Initialized. Reaching the target should raise ChargingUp in the ring's direction. During a Firing animation, neither Update nor a target-changed event should rotate the ring or change state. When Firing ends, the ring animation should be cued again, and a NotSeen update during tracking should restore the ring cue. Explosion should cue Exploded and move the base floor to int.MinValue. A Stationary turret should get a base actor. Matching checks for the egg's Idle → CryingStarted → Crying loop would catch the merged idle name.